The date formatting code in the PDF parser pads the date and time fields and the UTC offset parts through a private helper called `DD`, with a parameter `d`. The name says nothing about what the helper does, so readers must open its body to learn it. I want the helper and its parameter renamed to say what they do, with no change to the output for either the metadata form or the PDF date-string form.

The formatting method builds its result with a StringBuilder in one of two forms. When `metadata` is true it writes year-month-dayThh:mm:ss. Otherwise it writes a prefix from `bgq.DZ()` and then the fields with no separators. When the UTC offset is nonzero it appends a sign, the offset's hours and minutes with a separator that also depends on `metadata`, and for the non-metadata form a closing apostrophe. Each month, day, hour, minute, second and offset part goes through `DD(int d)`. That helper returns the value's string when it is at least 10, and otherwise puts `bgq.FB()` in front of it. The `bgq` accessors have unclear names, and I leave them alone because they are not what this task is about.

I rename the helper to `TwoDigits` and its parameter to `value`, and I update every call site in this method. I keep the body's logic exactly as it is: the comparison stays `>= 10` and the prefix still comes from `bgq.FB()`. Because of that, negative values and values of 100 or more come out the same as before. I am not switching to a standard format string such as "D2". That would be a separate behaviour question, because it handles negatives differently and would drop the `bgq.FB()` lookup.

The helper is private static, so no code outside this class should call it, but I still search the class for any other `DD` uses. Existing date formatting tests should pass unchanged. A useful test would pin down single-digit and double-digit fields in both forms, plus a negative offset whose minutes part is not zero.